When the user switches the system of units, the actual-data view's radiation value shows the new unit, but its number format stays the one of the old unit. Radiation should display with the format that belongs to the selected unit, like the other values.

Today the method that reacts to a unit-system change sets ScalingUnit on the temperature adapters and on Radiation. For Radiation it takes RadiationUnit from MeasurementUnitsManager.UnitSystems for Settings.Default.SystemOfUnits. The number format for radiation depends on the unit, and it is probably fixed when the adapter is built. Swapping only ScalingUnit leaves the old format in place. So I rebuild the adapter through ParameterAdapterFactory.GetRadiationParameterAdapter with parameter 1191, 0 and the current system of units. That keeps the format logic in the factory rather than copying it here.

A new adapter loses the settings the old one had, so I set NullValue to NoSensorAttachedValue again and set AllowVisibleNullValue to false. I should check that these match how Radiation is first created. ControlsList still holds the old instance, so I replace that entry in place. IndexOf would return -1 if Radiation were missing from the list, which I need to confirm can't happen. Any bindings or event handlers that point at the old adapter probably also need a look. A test should switch the unit system and check that radiation shows the new unit's format, that the sensor-absent value still stays hidden, and that ControlsList holds the new instance.